Several GlobalInfra delete cmdlets in the NSX policy SDK, such as the Tier0, zone and segment/port security profile binding deletes, never ask for confirmation. This happens even though they are declared with ConfirmImpact High, because their SuppressShouldProcess override always returns true. Destructive deletes should go through normal ShouldProcess handling, so -Confirm and -WhatIf work and a user is prompted before removing global infrastructure objects.

In this file, three delete cmdlets override SuppressShouldProcess with a constant expression. The first part compares "delete" with "GET", ignoring case, and is false. The second part, an OR with "delete" against "DELETE" ignoring case, is always true. The comments even say so. The base class therefore sees ShouldProcess as suppressed, and the ConfirmImpact.High setting is dead. Other delete cmdlets in the same namespace reach the same result through a trailing "|| true". The intent is plainly "suppress only for GET". The extra clause or the "|| true" flips every delete into suppressed mode.

I'll drop the always-true clause and keep only the comparison against "GET". That keeps the generated pattern consistent across all these cmdlets, rather than hardcoding false or deleting the override. Each getter then returns false for these deletes, so ShouldProcess runs. Matching cmdlets elsewhere get the same edit, and I should sweep the rest of the project for both the "|| true" and the "DELETE" OR forms. The misleading comments go too. Scripts that relied on silent deletes may now prompt and need -Confirm:$false or -Force, so that behaviour change is worth noting. A test should assert that SuppressShouldProcess is false for each delete cmdlet, and that -WhatIf skips the API call.